In examples mode, the host always runs the scene for a full second before taking any commands. That hides early behaviour. The examples scene has a "show me" effect that hides the canvas for half a second, and it can't be looked at. Even if it could, "look" still lists objects under a disabled canvas as though they were visible. Touch-driven objects list only "[touch]" and give no position or rotation. The coloured circles give no colour or size. Testers and scripted runs need to see all of this in order to check dragging, twisting and merging from the console.

Right now the Host constructor resets the PlayerLoop, builds the scene and then calls Wait(1), so the first thing anyone can inspect is the state one second in. That suits the game scene. In the examples scene, though, the canvas is hidden briefly at startup, and after a second it's already back. I want the settle time to be a constructor parameter that defaults to 1, so existing callers and the game path don't change. Main will pass FrameTime for examples. I'll clamp it with Math.Max(seconds, FrameTime) so a zero or negative value still runs at least one frame. Without that, Start-style setup might not have run before the first look. I'm not changing the wait to "until something settles", because every test would then have to guess what settled means.

Look currently filters only on activeInHierarchy and a non-empty Describe result. A canvas that is disabled without being deactivated leaves its children active, so they still get listed. I'll also require that the nearest Canvas from GetComponentInParent is not disabled. A null result should still pass, which is why I compare with != false. World-space objects that have no canvas above them need to keep appearing.

In Describe, the current pattern match adds "[touch]" only for an enabled Gesture. I'll pull the gesture into a local so I can also report position and z rotation for any gesture that is not a PressGesture. Press gestures are probably just buttons, so a transform would be noise there. Transforms matter for things that get dragged or twisted, and for those I report them even while the gesture is disabled. For objects with a MeshRenderer I'll add the sharedMaterial colour as an HTML hex value and the x scale. That lets a merged circle's blended colour and larger size show up. I need to check that every MeshRenderer in both scenes has a sharedMaterial, or this will throw.

A test should build the examples scene with FrameTime. After waiting 0.4 seconds it should find the examples button absent from Shown, and after another 0.2 seconds it should find it present. Other tests should keep the default of one second and cover the twist angle, merged circle colour and scale, and the circle count.